Printing the log, or the firmware flash output on the flash tab, goes wrong when the text needs more than one page. Every page starts again from the top of the text, so the printout never moves past the first page. A multi-page print should continue where the previous page ended, stop after the last page, and start fresh on the next print job. The simulated-satellite plot should also draw its base map the way the live plot does, and repaint when asked or when the picture box is resized. The form should build cleanly without references to namespaces it no longer uses.

PrintPage makes a local StringReader on every call. It reads the log box's selected text if more than one character is selected, and the whole text otherwise. When the selected tab index is 3, it also makes a second local reader over firmwareFlashOutputRTB, and that reader's HasMorePages result replaces the log's. The PrintDocument calls the handler once per page. So whenever HasMorePages comes back true, the next call builds a new reader at offset zero and prints the same opening lines again. That is why a long log never gets past its first page.

The reader has to outlive a single page, so I am moving streamToPrint and fw_streamToPrint to fields. Each branch creates its reader only when the field is null, and otherwise keeps reading from where the last page stopped. Once the handler finishes and e.HasMorePages is false, I clear both fields so the next job starts from the beginning. I put the reset there rather than inside each branch because the flash branch can overwrite HasMorePages, and only the final value says whether the job is over. If the log reader ends first while the flash reader still has pages, both readers are kept. If the flash output ends, both are cleared, which matches the job ending. A job that is cancelled part-way, before a last page with HasMorePages false, would leave the fields set. I want to check how the print preview and cancel paths behave before relying on this alone. One more catch: the choice between selected text and full text is now made only when the reader is created, so changing the selection in the middle of a job has no effect.

In the two Select All menu handlers I am replacing SelectAll() with an explicit Select(0, TextLength). That spells out the range, so the delete-all path, which briefly sets ReadOnly to false and writes SelectedText, clearly works on the whole text.

The simulated plot currently calls DrawSimulatedMap with the graphics, height, width and width, but that method is not in this file yet. I am adding it as a mirror of DrawMap. It uses antialiasing and clears to SystemColors.Control. With neither _simulatedMapBitmap nor _newSimulatedMapBitmap present, it fills a CornflowerBlue disc. Otherwise it takes _simulatedMapUpdateLock with Monitor.TryEnter, swaps the new bitmap in and disposes the old one, then draws the map and _simulatedDayNightBitmap. Last it draws the same five range rings and eight spokes with _scopePen. TryEnter is deliberate: the paint path should never block on a background map update, and if the lock is busy it simply draws the previous bitmap.

For redraws I am adding a Paint handler that runs SimulatedMapsPicturePaint only when _updateSimulatedSatsPicture is set, clearing the flag first. A SizeChanged handler calls RequestSimulatedPicturesUpdate. Both still need to be wired to SimulatedSatsPictureBox in the designer. The fields the new method uses probably exist in another part of the form class, but that needs a look. The awaited icon calls become DrawSimulatedSatellitesAsync and DrawSatellitesAsync. Those must match the async drawing methods defined elsewhere in the partial class. I am also dropping the using directives for the WELLANO.GSatMicro namespaces and WELLANO.Shared.Serial. They probably no longer resolve, or are unused here, and the build will confirm that.

A test should print a log longer than one page. It should check that the pages come out in order without repeats, that the job ends, and that a second job starts again from the first line. The same checks should run on tab 3 with flash output both shorter and longer than the log. It should also cover Select All and Delete All on a non-empty log, and show that resizing the simulated picture box triggers exactly one redraw with the base map present.